Calling the scale pulse helpers on AutoAlphaMono without passing a minimum scale gives only a faint pulse, from 1.0 up to 1.06. The default should instead shrink the object far down before growing it back, making the animation clearly visible when no minimum is given.

Both StartScaleAnimation overloads, the one that runs forever and the one that takes a ContinueTime, default _minScale to 1f. They hand it to AScaleMono.StartAni together with _roundT and _maxScale. With defaults, the object therefore only swings between 1 and 1.06, which is barely noticeable. The fix is to change the default to 0.1f in both overloads so they stay consistent. I am not rewriting StartAni or adding a new overload, because callers that pass an explicit minimum keep their current behaviour and only default callers change.

Every existing call that relies on the default will now shrink to a tenth of its size. I still need to check those call sites, since some may have counted on the subtle pulse. Guards such as the near-zero _roundT check stay the same. A test should confirm that a default call passes 0.1 as the minimum to StartAni for both overloads, and that an explicit _minScale is still forwarded unchanged.